The settings window is a single reused instance that is hidden rather than closed, and it misbehaves in three ways. It cancels every close, including application exit or system shutdown, which can block exit. Once hidden and shown again, it no longer reacts to web viewing, inspection method, distance monitoring, reference image or camera resume changes. Hiding it without advanced permissions silently marks the user as authorized. Closing should only hide on a user close, events should work again after re-showing, and the code prompt should match its documentation.

The FormClosing handler sets e.Cancel and calls Hide unconditionally. That suits a user clicking the close box, but it also swallows closes from application exit, task manager or Windows shutdown. Checking CloseReason.UserClosing keeps the hide-and-reuse behaviour for the user and lets every other close go through. In the visibility handler, the hidden branch assigns m_Authorized = UISettings.AdvancedPermissions == false. With advanced permissions that resets authorization, which is what the doc comment says. Without them it sets m_Authorized to true even if no code was ever entered. I want hiding to only clear authorization when advanced permissions are on and otherwise leave m_Authorized as it is. I also need to adjust the summary on AuthorizeToChangeSettings so it says reset-on-hide applies only with advanced permissions.

The event handlers are detached by Unsubscribe, which a nearby method already calls. Nothing ever reattaches them, so a reused instance goes deaf after it has been hidden once. I'll add a Subscribe that calls Unsubscribe first and then attaches the same five handlers. Calling it from the visible branch of the visibility handler makes re-showing safe. The first show and a redundant show can't stack duplicate handlers, because removing a handler that isn't attached is harmless.

Tests should cover these points. A non-user close reason must not be cancelled. Hide then show must still react to a PropertyChanged on WebViewingSetting or a CameraResumed, and only once. Without advanced permissions, hiding must not grant authorization that wasn't earned. With advanced permissions, hiding must force a new prompt.